The sample that exercises the SDK binding tags its comments and console output with labels like "J10", "J1" and "J3–J8". These tags mean nothing to a reader of the code or the printed output. The comments and messages should describe what they show in plain words, so the sample explains itself and its output can be read without a separate key.

In the tracked-objects file the header comment begins "J10:". Each Console.WriteLine in Print prefixes its message with "J10": the tracking summary, the per-code line that prints a view's position and anchor, and the "code-2 gone" line. The other sample files follow the same pattern with J1 through J12, in both comments and output. A tag is only useful next to a list that maps it to a meaning. Readers here get the bare number, so I want to drop the tags rather than rename them or keep them next to new descriptions.

Here I remove "J10" from the header and the three messages. Where the tag was the first word, I capitalise what follows ("Tracking …"), and the per-id line and the "code-2 gone" line simply start with the id. The interpolated values and the calls behind them stay exactly as they are, so only the labels change. The same cleanup has to go through Program's Main, SdkValues, Engine and the engine-side file's header. For some lines, as with the J9 colour and JSON lines, I put a short descriptive word in the tag's place. If anything checks this output against expected text, it probably needs updating, and a check should confirm that no "J" tags are left in any message.